The rotation sync component wraps every min and max angle from its X, Y and Z options in an explicit float cast whenever it builds a Vector3. This happens in the random-leg start, the initial placement at the min angles, StartRotate and StartRotateByLoop. The casts add noise to code that is already dense with comments about durations and Euler distances, and they suggest a type conversion that isn't really happening. I want these call sites to read plainly, with the rotation behaviour left exactly as it is.

Today the component reads minAngle and maxAngle from XOptions, YOptions and ZOptions, and from rotateSyncDataDefault's xOptions, yOptions and zOptions during setup. Each value goes through a (float) cast before reaching the Vector3 constructor. The resulting vectors set localEulerAngles to the min angles, form the start and stop of a rotation, and feed Vector3.Distance divided by _speed to get a duration. None of that arithmetic depends on the casts when the angle fields are already float. They are probably float, because I expect these options to be plain data objects holding angles in degrees. In that case the casts are identity conversions that only make the lines longer and split constructor calls across awkward breaks.

I'm removing the casts in place and keeping every expression around them unchanged. I won't introduce a helper that turns an options triple into a min or max vector, even though StartRotate and StartRotateByLoop build the same two vectors. That would be a structural refactor, and this cleanup is meant to be mechanical and easy to review. The same tidy-up applies in neighbouring code: the spline movement component casts isLoopForever and isOn to bool, and the spawner casts componentData to JToken and the Value<string>("id") result to string. I'll treat those the same way so the style stays consistent across the sync and spawner code.

The main risk is a field type that isn't what I assume. If any minAngle or maxAngle were a double, dropping the cast would stop the code from compiling, because C# has no implicit double-to-float conversion. If one were an int, it would convert implicitly and the values would be identical. The same reasoning covers the bool and JToken casts: a nullable bool or a loosely typed componentData would break the build, not change behaviour quietly. So I still need to check the declarations of these option and movement data types before relying on this. A clean build is the real check for this change.

There is no new logic to test. What a test should pin down is that behaviour stays the same. After setup, the object's localEulerAngles should equal the configured min angles. StartRotateByLoop should still compute a duration equal to the Euler distance between the min and max vectors divided by _speed, for example 2 seconds for (0,0,0) to (0,90,0) at speed 45. The first random leg should still target the max angles.